The console menu crashes if I type something other than a whole number when it asks for the COM port or the baud rate. It should not. It should open nothing and end the way other input mistakes do. If anything fails after the port is opened, the port should still be closed on the way out. Serial errors also appear in the console and log as a bare class name. They should say which kind of serial error happened.

When you choose the custom port, the menu reads two lines and passes them to int.Parse. That call runs before the try block, so a typo like "0x" or an empty line throws. The exception never reaches the handler, and the app dies with an unhandled exception. I switch both reads to int.TryParse. On bad text the value is 0, and as the code comment notes, nothing is opened. That matches what already happens for input "00", so I need no separate error path. I keep echoing and logging whatever was typed, so "baud=" still shows up. A test case with keys "0x\r\r" should check that "baud=" is shown and that no open is attempted.

In the try block, _serialPort.Close() runs only when nothing above it threw. An exception goes straight to the catch, which logs only the message, and the port stays open. I add _serialPort?.Close() to the finally, because it runs on both paths. The null-conditional covers the case where no port object was ever created. On the normal path this means Close runs twice, which SerialPort probably tolerates, though I should check that. I update the comment that describes the exception path to match. Finally, _serialPort_ErrorReceived formats e.ToString(), which gives only the type name. I change it to e.EventType, so the log records the actual SerialError value.